When the integration sensor list loads, every existing sensor has its stored AdrLog reset to its position number and its Rpu reset to 1. The block is also marked as changed even though the user edited nothing. Loading should leave each stored sensor exactly as the configuration holds it. Only a newly added zone should get these defaults.

Today the AstraShlViewModel constructor sets _numOffset, _model and _num and then assigns AdrLog = num and Rpu = 1 through the setters. Those setters index by _num and write into the configuration. The constructor runs for the new zone here, and its own comment says it also runs from Load for existing sensors. So every listing overwrites a stored AdrLog that differs from num, or an Rpu other than 1, and sets IsDirty. The add path depends on those writes, because AdrLog and Rpu = 1 are what make Load list the sensor again.

I'll take the two assignments out of the constructor and do them explicitly at the one call site that creates a zone. I'll set AdrLog = numDigit and Rpu = 1 right after constructing, and reword the comment here. Adding a flag to the constructor is the other option, but it would leave Load's intent implicit. Any other callers that relied on the constructor defaults probably still need a look. The test should build a sensor over stored AdrLog 9 with IsDirty false, then assert that AdrLog stays 9 and that the block is not dirtied.